In an online race, the race HUD's MENU button does nothing useful: the race map has no pause menu to receive it. Pressing MENU should open the pause menu with its back-to-lobby option. Players also need a clean way out after the results, so they can leave the room and start another race.

The race map's builder sets up the stoplight, start, finish and paths, the race HUD, the results panel, debris and chat. It never builds a pause menu. The MENU button in OnGUI sends toggleVisibleOptionMenu to the camera by SendMessage, and on this map nothing answers that message, so it probably reports "has no receiver". I will build the pause menu in the race map right after debrisAndChat. I will also make the button call PauseMenu.s.toggleVisibleOptionMenu() directly, so a missing target fails loudly instead of being ignored quietly.

Two related fixes are needed. Online races currently run the arena countdown to a next round. Instead they should wait for the player, as single player does. Leaving the results online should call gameManager.LeaveRoom and not load Splash directly. The test should cover two rounds. In each round, clicking MENU shows toLobby with no "has no receiver", the race finishes, and the client ends up out of the room. The results check should wait past the 10 s countdown.